Two bugs in the test jig relay code. First, a V4 jig reply that reports an error status is still accepted as success, so commands the jig rejects (for example, a channel beyond its range) go unnoticed. Second, the relay cycling thread turns a channel's power flag back on after every hold. A channel someone powers off during the hold keeps cycling instead of staying off. Both should reflect what actually happened.

In the V4 reply check, the code is built from only the first two bytes, so it never exceeds 0xFFFF. The status masks, though, are 0x1F0000 and 0x3800000, which test bits 16 and above. Both statuses therefore always come out 0, and any reply of at least 16 bytes counts as success. The shift amounts of 5 and 11 already show the intended fields: status 1 is bits 5–9 and status 2 is bits 11–13. So the masks should be 0x3E0 and 0x3800, keeping the same shifts. I'll also correct the comment, which currently describes the broken behaviour as though it were intended. A test should address a channel past the jig's range (31 on a V4) and check that init fails with the "Failed to send command" message.

In the relay thread, after Hold ms the code calls toggleRelayPower(channel, false), sends the off command, and then unconditionally sets the flag back to true. That wipes out any power-off made during the hold. I'll read Channels[channelNumber].powered right after the sleep, before forcing it false, and restore that value on both the failure and success branches. There is still a small window between reading the flag and forcing it false, but it is much narrower than the full hold. A test should use a long hold, power the channel off during it, and check afterward that the channel stays off and drops out of the cycle.